In the headless game scene, clicking the Missions button opens the missions panel, but a finished mission is never paid or advanced. The panel's appear and completed animations never run their end events. Opening Missions should pay the bonus and show the next mission, as it does in the real game.

The scene wires up the mission panel's objective texts and ticks, but nothing stands in for its Animator events. In the real game, opening the panel plays the appear animation, and its end calls AppearFinished. If a mission is done, the completed animation plays next, and its end calls CompletedFinished. Here no animation runs, so clicking MissionsButton only shows the panel. The test works around this by calling both methods by hand. The cleanest fix is a listener on MissionsButton in the menu. It calls mission.AppearFinished, then checks the Animator's isCompleted bool and calls CompletedFinished only if it is set, which matches the order the animations would take.

The test changes with this. It activates the panel directly to check the MISSION 1 texts before any payout. Then Open("Missions") should pay the 2 coins and show MISSION 2 with its new objective.